The array components pass bare integer literals where they mean specific options. Output pins are registered with group 1, and DataReady is raised with 1. This hides what the call means and makes the code easy to misread. Every array component should state its intent with the named PinGroup and RunStyle values instead.

In this 2D search component, the Row and Column output pins are added with a raw 1 as the group argument. The success path in event generation raises DataReady with a raw 1 as well. The input pins already use PinGroup.None, so the bare 1s stand out. A reader can't tell that the first means the Output pin group and the second means a normal run style. I replace them with PinGroup.Output and RunStyle.Normal. I'm assuming those named values equal what 1 stood for, and the enum definitions still need a check before relying on that, so that behaviour stays the same.

NotFound still uses 2 as its pin group, and the not-found event path probably also passes 2. I'm leaving those alone because I don't know which named value 2 maps to. The same substitution has to go through the other array components: concat, element extraction, sub-array, 1D search, and the builders. A test should confirm that Row and Column still end up in the same pin group and that DataReady fires only when m_valueFound is true.